When the ENGP data display switches from decimal or float to another format, the stored raw bytes keep the order they were parsed in, while the byte-array view shows them reversed. Anything else that reads the stored raw data then probably sees the wrong byte order. The stored bytes should match the order the byte-array view shows.

In both the decimal branch and the float branch, the setter takes the second line of ENGP_Data, strips the "0x" prefixes and parses it with GenericHelpers.StringToByteArray into _engp_data_raw. Only the "byte array" output reverses the bytes, and it does so on the fly with LINQ Reverse() inside the foreach. The field itself stays in parsed order. So what the user sees and what _engp_data_raw holds disagree. Other format conversions, and any later use of the field, probably assume the displayed order.

I'll reverse _engp_data_raw in place with Array.Reverse right after parsing, in both branches. The byte-array loop can then walk the array directly. This is cleaner than adding a Reverse() call at each place that reads the field, which would spread the ordering rule around. The byte-array text the user sees stays as it is now. Other places that fill or read _engp_data_raw still need a look to confirm they expect this order. A test should switch from decimal and from float to "byte array" and check that the displayed string is unchanged. It should also check that _engp_data_raw now holds the bytes in that displayed order.